The blocking queue is meant to be shared between producer and consumer threads, but it does not hold up under concurrent use. Enqueue and Dequeue can run at the same time on an unsynchronised `Queue<T>`. Two readers woken together can both try to take the last item, and one of them then fails. The event can also be left unsignalled while items are still waiting. Separately, a deserialized queue cannot be used at all, because it has no wait event.

Enqueue, Dequeue, Clear and the timed dequeue should behave correctly when called concurrently. A deserialized queue should work straight away, with its signalled state matching whether it holds items.

`SampleBlockingQueue<T>` hides `Enqueue`, `Dequeue` and `Clear` on `Queue<T>` and pairs them with a `ManualResetEvent`. The rule is that `Enqueue` sets the event after adding, and `Dequeue` and `Clear` reset it once the queue is empty. The timed dequeue waits on the event, then checks `base.Count` and either dequeues or resets the event and returns `default(T)`. None of this is synchronised. `Queue<T>` is not safe for concurrent mutation, so parallel producers and consumers can corrupt it. The count check and the reset are also separate steps. `Dequeue` can see the count at zero, an `Enqueue` can then add an item and set the event, and `Dequeue` then resets it, leaving an item behind a closed event. In the timed path, two woken readers can both see a count above zero. The second one then dequeues from an empty queue and throws.

I'll guard each mutation and its event change with a single private lock object. That way the count check, the dequeue and the set or reset happen as one step. The timed dequeue keeps `WaitOne` outside the lock, because waiting while holding it would block every producer. Only the count check and the dequeue-or-reset decision go inside. That path calls the public `Dequeue`, which takes the same lock again. This is fine because `lock` is re-entrant on the same thread. I'm using a dedicated private object rather than `lock(this)` or the collection's `SyncRoot`, so outside code cannot take the lock and stall the queue.

Serialization needs the same care. `m_event` is `[NonSerialized]`, and field initializers do not run on deserialization, so today a deserialized queue throws on its first `Enqueue`. The new lock field has the same problem. An `[OnDeserialized]` callback will recreate both. It creates the event already signalled if `base.Count > 0`, so readers can reach the restored items. I'll update the doc comment on `m_event` to match. Calls made through a `Queue<T>` reference still skip both the lock and the event, and members such as `Count` are not locked, so callers should still use the derived type.

Tests should cover the following. Many producers and consumers running together finish without exceptions, and every item is received exactly once. Two readers racing for a single item end with one receiving it and the other timing out with `default(T)`. A non-empty queue that is round-tripped through serialization returns its items without waiting. An empty deserialized queue blocks until the timeout, then accepts new items normally.